The postage stamp drawing code is hard to read and easy to misread. Local font variables are named like class fields, and in one routine two different fonts carry nearly identical names. The flag that decides the "PRSRT" service text and the presorted font size is named after carrier routes, though it is set for five-digit, three-digit and presorted sort types. Some casts are redundant, with the same expression written with and without them. Please tidy this so the names say what the values are. Rendered stamps and label text must come out exactly as they do now.

The stamp routines compute a DPI scale from `gx.DpiX`, build Arial bold fonts sized by dividing a point size by that scale, and measure the amount string. They draw a translucent gray shadow into a temporary bitmap through a quarter-scale matrix, then draw the amount in DarkSlateGray on top. The second routine also draws a smaller fraction digit over an underscore, offset back from the end of the amount by `nametextsize.Width / 16`. None of this logic needs to change. The problem is the names and some noise around them.

The fonts are locals called `_postagerate` and `_postagerate2`. The leading underscore reads like a field and sits right next to the real `_postageRate` field, which differs only in case. So a reader scanning `_postageRate.Rate` and `_postagerate` on nearby lines can easily confuse a Font with the rate object. I'll rename the main font to `postageFont` in both routines and the smaller one to `fractionFont`, since that is exactly what it draws: the fraction digit and its underscore. The renames have to reach every use: the MeasureString calls, the shadow DrawString calls on `gt`, and the final DrawString calls on `imgs`. That includes both `sfraction != "0"` blocks. Missing one would fail to compile rather than silently change output, so the compiler covers that risk.

The flag `bCarrierRood` is the other misleading name. The comment above it already says that five-digit, three-digit and presorted sort types all count as presorted mail. The expression is an OR of `SortType.FiveDigit`, `SortType.Presorted` and `SortType.ThreeDigit`. The flag picks "First-Class PRSRT" over "First-Class" and "PRSRT STD" over "Standard", and later chooses the presorted font size. `bPresorted` matches all of that. I'll rename it at its declaration and at each `if` that reads it. The comment "Set font size to display carrier route" is a little off too, but the condition itself is what matters here, so the flag name is the priority.

The casts are redundant. `Graphics.DpiX` is already a float, so `(float)gx.DpiX / 96.0F` only adds clutter. `SizeF.Width` is a float, so the `(float)nametextsize.Width` in one shadow DrawString call does nothing either. The call beside it computes the same X position without casts, which makes the two look like they might differ when they don't. Dropping the casts makes the paired calls read identically. The mix of `16f` and `16F` is only letter case, so it has no effect on values, and I'll leave it.

Other files are getting the same kind of tidying: magic status codes become named `CGIReturnCodes` values, a literal 8 becomes `Keys.Back`, and a cast in the wizard is replaced by reading `e.OldIndex` directly. Those files are separate edits. In this file, every change is a rename or a cast that doesn't change any value, so arithmetic, drawing order, brushes, offsets and string formats all stay as they are.

For verification, the useful check is that output is unchanged. Render stamps before and after for a rate with a zero fraction digit and one with a nonzero digit, then compare the bitmaps pixel for pixel. Doing this at a non-96 DPI as well would confirm the scale still divides the same way. For the label text, a check that FiveDigit, ThreeDigit and Presorted sort types still produce "First-Class PRSRT" and "PRSRT STD", and other sort types still produce "First-Class" and "Standard", pins down that the renamed flag still drives the same branches.